Across the spell and skill scripts, such as earthTyphoon, FireTyphoon, the ice spear and dagger skills, poisonSnake and iceTurret, every spawn of a projectile, thorn or trap ends with a redundant "as GameObject" cast on the result of Instantiate. The prefab fields are already GameObjects, so the generic overload already returns a GameObject. The cast is noise repeated dozens of times, and it suggests a conversion that does not happen. I want these spawn calls cleaned up so they read plainly. Spawn position, rotation, parent and behaviour must stay exactly the same.

In earthTyphoon, one burst creates five thorns with Instantiate, each using the emitter's position and rotation. Each is parented under the parent of the Obj_1 that the hero's nextRoomObjects points to, so the spawn belongs to the next room. Every call ends with "as GameObject". Here earthThorn is typed as a GameObject, so the generic Instantiate<T> overload returns T, and the cast is an identity conversion. The same holds in the other spell scripts: fireball, thorn, missile, iceTrap and Bonefire are used as GameObjects right away through GetComponent<SpellDamage>(). The project probably still needs a quick check that each of those fields is declared as GameObject and not as Object.

The fix is to drop the trailing cast and leave every argument alone. I am not pulling the long nextRoomObjects…Obj_1.transform.parent chain into a local variable, even though it repeats five times here. That would be a separate refactor, and it would change when the lookups run. This cleanup should stay a pure no-op.

The one edge case is a field that is really typed as Object. There the generic call would return Object, and removing the cast would no longer compile. So compiling the project is the real check, not behaviour. Other spawn sites in these scripts, like the plain Instantiate of DestroyEffect in FireSwordSkill_2, have no cast and need nothing. There is no runtime behaviour to test. A smoke check that a typhoon burst still produces five thorns under the next room's container is enough to confirm the parenting is unchanged.